The code does not compile. The HP bar colour enum lives inside the HpBar class, but the generated XLua delegate bridge, Player3D and other callers still refer to it as a top-level HPBarColor. One caller even spells it HpBarColor. Every reference should name the nested enum so the project builds again and Lua delegates that return a bar colour keep working.

In the XLua bridge, __Gen_Delegate_Imp1448 and __Gen_Delegate_Imp1449 declare their return type as a bare HPBarColor. Each reads the Lua result into a local of that type through translator.Get. The enum is nested in HpBar, so that bare name probably no longer resolves. The same broken name appears in Player3D's hpBarColor field, in SceneHeadNameItemData's UpdateHPColor signature and in a cast elsewhere in that class, and in a comparison against HpBarColor.STATUE_GREEN. So this is a naming fault, not a logic fault.

I'll qualify the name as HpBar.HPBarColor in both the return types and the locals. I could add a using-static or an alias, but this file is generated and the other callers are being qualified explicitly, so writing the full name is clearer. The translator's Get overload for the enum probably needs the same qualification. I still need to check that, along with any delegate type declarations these methods bind to. The bodies keep their PCall and settop sequence, so runtime behaviour should not change. A build is the main check. A small test that calls a Lua function returning a colour through 1448 and 1449 should confirm that the value still comes back intact.